The helpers that build a component with its fields set before it wakes, and that wrap dispatchers into listener containers, live privately inside the level logic tests. A new set of presentation tests (camera, splines, spawners, audio) needs the same scene-like setup. The helpers should be shared by every scene test instead of being copied.

Today LevelLogicTests holds two private static helpers. ListenTo turns a list of IActionDispatcher values into IActionDispatcherContainer entries. Build<T> creates an inactive GameObject, optionally parents it, adds the component, sets fields through the base class's reflection Set from name/value pairs, and then activates the object, so Awake sees the configured values the way a loaded scene would. Both depend only on SceneTest, which already supplies Set. I am about to add a PresentationTest base that also derives from SceneTest, and its fixtures will want the same construction. Copying the helpers there would let the two versions drift apart.

So I move both into SceneTest as protected static and delete them from LevelLogicTests. That means SceneTest needs System.Linq and System.Collections.Generic imports. The bodies stay the same, including the null-parent case and the pairwise field loop. An odd number of field arguments would still fail when it reads fields[i + 1]. The existing level logic tests are what should confirm the move: they should compile and pass unchanged against the inherited helpers.